The test helper that answers modal dialogs cannot drive a file-open dialog. Today it types the given text only into a TextBox, and it picks the Yes button or else the first one. In a file dialog the name box is an editable combo box and the confirming button reads "Open". Tests that pick a file through such a dialog, like the DANFE homologation test, need the helper to type the path there and confirm.

FecharDialogos runs an action, walks the open forms and skips any that are not modal. For each modal form it records the message box text if there is one. When texto is given, it sets it on the form's first TextBox, calling First, which throws if the form has no TextBox. It then clicks the button whose DialogResult is Yes, falling back to the first button, or closes the form if there are no buttons. A file dialog breaks this in two ways. It probably has no plain TextBox for the file name, only an editable combo box, so First throws. Its confirming button is labelled "Open" and does not return Yes, so ordering by DialogResult alone could click the wrong button, possibly Cancel.

I will collect the form's TextBoxes followed by its ComboBoxes whose DropDownStyle is DropDown, which are the editable ones, and take the first or nothing. Text only goes in when both texto and a field exist, so dialogs without an input no longer throw. Keeping TextBoxes first leaves existing input dialogs unaffected. In the button ordering, a button whose text is "Open" now ranks with the Yes button. Matching on the literal caption is fragile under another locale, but it is the cue the dialog offers. The doc comment needs updating to match. The DANFE homologation test, which passes a .rpt path through the "HOM" button, pins this down: its MD5 field must equal the chosen file's hash.